When someone without the ROLE_ADMINFINCAS role logs in, their token is still saved, so the app later treats them as signed in with no id, name or email stored. Only administrators should end up with a stored session.

Today Login reads the claims of the returned JWT. Whenever the claims dictionary has a "userData" entry, it saves "Fincatoken", before the role is ever checked. Only afterwards does it test user.role against filteredRoles and save "Id", "Name" and "Email". Authenticated treats any stored token as a live session. So a user with any other role, or a role with different letter case (which the check rejects), ends up with a token but no user details. Other controllers that read "Id", for example to build community routes, would then work with missing values.

The simplest fix is to move the token save inside the role check, next to the other three saves. Then the token and the user details are stored together or not at all. I prefer this to adding a role check inside Authenticated, because Authenticated only sees the token and the file header says it trusts any stored token. I also update the header comment to match. A leftover token from an earlier admin login is not cleared by this. Whether a rejected login should wipe stored values still needs a look. Tests should cover two cases. A non-admin login must leave "Fincatoken" unset and Authenticated not passing, assuming no token was stored before. An admin login must store all four values.